Several methods in the draw-style algorithm base class assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. The wanted outcome is the same behaviour with direct returns and cleaner, analyzer-clean code.

The method that resolves the color data proxy for a draw style category calls GetDataProxyByRole with drawStyleCategory.ColorRole and stores the result in a local dataProxy before returning it. GetChildrenEnumerableForDrawStyleInOrder does the same: it puts the result of GetChildrenForDrawStyleInOrder(this.DataProxiesByRoles) into childrenNamesFromDrawStyleInOrder and then returns it. Neither local is logged, checked or used again, so they only add lines and likely raise an "unnecessary assignment" style warning. I'll return the call results directly.

The Contract.Requires precondition on drawStyleCategory stays as it is. Argument order, evaluation and return types do not change, and the children method is still virtual, so overrides are unaffected. This is a pure refactor, so no new test is needed. Existing tests that cover proxy lookup by color role and the ordering of child names should pass unchanged.